The picture box can show a broken image or throw when it repaints after a picture is loaded, for example when the window is maximized or restored. Shown pictures should keep drawing correctly for as long as they are displayed, whatever happens to the file they came from.

Today the record preview opens a FileStream, hands it to Image.FromStream, assigns the result to Picture.Image and then closes the stream. GDI+ images built from a stream expect that stream to stay open for the image's whole lifetime. The first draw may work, but a later repaint can fail with a generic GDI+ error, and a window resize probably triggers exactly that repaint. The file-list preview uses Image.FromFile, which leaves the image tied to its source file in the same way.

The fix is to copy each loaded image into a new Bitmap and assign that copy instead. The copy owns its own pixel data and no longer depends on the source file. The other choice would be to keep the FileStream open and close it when the picture changes. That means tracking the stream across every place that sets Picture.Image, and copying is simpler. The FromFile call stays inside its existing Try. A test should load a picture, close the stream, then force a repaint or resize, such as maximizing and restoring through the theme, and confirm that nothing throws.